After a product is saved on the product edit page, the browser is sent to a lowercase "productlist.aspx" while the real list page is "ProductList.aspx". The page's helper classes are also referenced by bare names that can fail to resolve. Saving should land on the actual list page every time, and the page should build reliably.

Today the edit page creates `function`, `Productlist` and `ProductClass` by their bare names. Once the update to DB_product succeeds, it rebuilds the feature XML and the index XML, then writes an alert script that redirects to 'productlist.aspx'. The add page already declares `Bll.Productlist` and `Bll.ProductClass`, and it redirects to "ProductList.aspx". The edit page and the list page are the odd ones out. With these helpers living in `Bll`, a bare name probably depends on a using directive, or on a same-named type elsewhere, that I shouldn't rely on. The lowercase target also breaks on any host or test client that treats paths case-sensitively.

I'll write `Bll.` in full on all three types rather than add a using, so the page can't silently pick up a different `function` or `Productlist`. I'll also fix the redirect casing. The list page needs the same two fixes for `fun` and its alertMsg target. A test should save an edit and assert that the response redirects to ProductList.aspx and that the edited row is updated.